When the joint-holder details come back from the master service, anything that goes wrong while filling the form's fields is thrown from the async completion handler. The surrounding try/catch has already ended by then, so nothing catches it. A null date of birth is one such case. Such failures should be caught and written to the error log like other errors in this screen.

The getJointHolderCompleted lambda runs when the reply arrives, long after the try block that wires it up has finished. Inside it, ErrorHandle guards against transport or service errors, but everything after that is unprotected. The clearest case is a date column that holds null instead of an empty string. It passes the != "" check, reaches ParseExact, and throws. That exception escapes the event handler with nothing to catch it. I could add null checks around each date, but the handler fills many fields and any of them could fail in ways I can't list. A single try/catch around the whole lambda body covers all of them.

The catch writes to LDErrorWriter.WriteToErrorLog with the message, the stack trace and MethodBase.GetCurrentMethod().Name. That name is probably the compiler-generated lambda method rather than the outer method, which is acceptable. One side effect: once an exception is thrown, the fields after the failing one are not filled and keep their earlier values. I'll update the comments to say so. A test should feed a reply with a null DDATEOFBIRTH and check two things: nothing escapes the handler, and one entry is logged.